When a document passes through its pipeline stages (signing, encryption, sending), the source file gets deleted as soon as a signed or encrypted copy is written. Later stages still need that original, and if one of them fails it can't be moved to the unprocessed folder. The original should be removed only after the final send stage.

Right now, when this method gets _content, it writes it to _target via FileHelper.WriteAllBytes. It then deletes _fileFullPath whenever _delete is set and the file exists, whatever _type is. That fires at the signing stage, or at the encryption stage when the content is written with the ".sign"/".enc" extension. Later stages can then lose the source file. Probably the error path that moves the original into the stage's unprocessed folder also finds nothing to move.

I'll add a condition on the stage, so deletion happens only when _type is codeTypeFiles.OutboxSend. I'm not moving this decision to the callers, because they all pass _delete and I'd have to audit each call site. The branch without _content, which moves or copies the file itself, stays as it is. I'll update the summary comment to explain why the delete waits for OutboxSend. A test should check two things: after the signing or encryption stage with _delete set, the source file still exists next to the written copy; after OutboxSend with _content and _delete, it is gone.